Other code needs two values from this class: the select the purchases check runs on an entry's vouchers before and after deleting it, and the name of the id parameter a voucher's custom SQL reads the new internal number from. Neither exists yet, so that code cannot compile. Both must be available, even though their text is not known yet.

The class holds helpers such as GraboTran, but it has nothing to supply the select the purchases check uses around deleting an entry (@ASIENT_). It also has nothing to give the id parameter name ("ID" + the value) that a voucher's custom SQL in PH.MEMO1_ reads the new internal number from. Callers elsewhere probably refer to both, so I am declaring them here. The select's text is a database function, and neither text lives in any file, so I cannot fill them in honestly. GetFuncionCompras returns null, and IdGViewCentralPara is a get-only property that stays unset, which means null. Each doc comment says this.

Inventing SQL or a parameter name would look like it works while quietly doing the wrong thing. Null is better because it invents nothing, though string concatenation in C# treats null as empty, so it does not fail visibly. Callers still need a look. Code that appends a column alias to GetFuncionCompras() gets only the alias. Code that builds "ID" + IdGViewCentralPara gets just "ID". A test should confirm both members return null, so nobody mistakes them for real values.